MagicMirrorView's tile templates under Content/prefabRoot are hidden in the middle of that view's setup, unlike every other view, whose default-hidden nodes are declared in one shared table. The templates should still end up hidden, so no raycast hits the template tile at the board's centre, but through the same shared mechanism.

Right now the MagicMirrorView block finds Content/prefabRoot and calls SetActive(false) on it before it even looks up prefabRoot/cell. It then adds an FUIButton to that cell and moves its "right" child, all under an already inactive parent. Transform.Find still reaches inactive children, so the lookups work. But a component added under an inactive hierarchy probably doesn't get its Awake until the object is activated, and the rest of the setup runs against a disabled subtree. Every other view lists the nodes it wants hidden in the path table keyed by view name, such as "UI/SignInView" with "UserTittle/Tips/Content". I assume that table is applied after each view's construction, but I still need to confirm where and when it runs.

So I'll drop the inline SetActive call and add an entry for "UI/MagicMirrorView" with "Content/prefabRoot", moving the comment about the centre-tile raycast onto it. The view name and relative path need checking against how the table resolves paths, since other entries are relative to the view root and this one goes through Content. A test should show that after the build prefabRoot is inactive, the cell still has its FUIButton and the "right" offset of (115, -115, 0), and a click at the board's centre reaches the real tile, not the template.